Filter combining in the terrain layer code is wrong in two places. First, for colour layers, the "average" and "difference" filter outputs apply the first channel's value to all three channels, so a red-to-blue colour range comes out grey instead of the expected mix. Second, for grass layers, "divide" and "difference" mix up the grass list position and the prototype index, so the wrong slot is read or written whenever the two differ. Each colour channel and each grass prototype should be combined using its own values, so that filter results match what the user configured.

In the colour branch of both the average and the difference modes, the loop over the three channels reads value[0] every time. The red, green and blue of preterrain.color therefore all get the same contribution, and any hue from the colour range is lost. Indexing value by count_value is the obvious correction: each channel gets its own value. Average still divides by prefilter.filter_index.Count, and difference still takes Mathf.Abs. Neither formula needs to change apart from the index.

The grass branches have a subtler cause. grass_output.grass is a list of entries, and each entry's prototypeindex points into preterrain.grass. grass_calc, however, is parallel to the list and is indexed by count_value. In divide, the zero check indexes grass_calc by prototypeindex, while the assignment reads and writes preterrain.grass[count_value]. In difference, the write goes to the prototype slot but the read comes from preterrain.grass[count_value]. Both happen to work when the list position equals the prototype index, which is probably why this went unnoticed. The consistent rule is that grass_calc always uses count_value and preterrain.grass always uses prototypeindex, for both reads and writes. That also keeps the zero check aligned with the divisor it guards. I could build a remapped array instead, but applying the same indexing rule everywhere is smaller and matches the other modes. Those other modes still need a look to confirm they already follow this rule.

Edge cases include a prototypeindex larger than count_value, as with a single entry pointing at slot 1. Another is a zero grass_calc or zero strength in divide, which must still skip the slot rather than divide by zero. A test should put one grass entry at prototypeindex 1 against a two-element preterrain.grass array. It should check that slot 0 stays untouched and that slot 1 receives the difference and then the division.

For colour, the test should set up a single filter with a red-to-blue range and a curve position of 0.25. It should then assert that both average and difference yield 0.75, 0 and 0.25. Those numbers only appear if each channel is combined separately.